Several methods in the series/border settings code of this WinForms chart UI use meaningless local names: obj1/obj2, m, y, yy. One method even has to explain in a comment what "yy" means. The same name, yy, also means something unrelated, a pixel coordinate, in the owner-draw handlers for the border style and weight combos. That makes the enable/disable logic for the border controls and the attribute-pruning loop hard to read and easy to get wrong when edited. The wanted result is descriptive local names throughout these spots, with no change in behaviour.

The attribute-pruning loop walks attribute codes from code up to last. It reads each code from chart.AllSeries (held as sa) and from the per-series attributes. It removes the per-series entry when both values are non-null and equal. obj1 and obj2 say nothing about which one is the chart-wide default and which is the series override. That difference is the whole point of the loop. I'll call them globalValue and seriesValue. The null guard and the Equals call stay exactly as they are, including the call order: globalValue.Equals(seriesValue), with the first value as receiver.

UpdateBorderState is the worst case. m is checkBorder.Checked. y tests whether _galleryProp has the GalleryProp.NeedPen flag. yy is y combined with checkUseBorderForLines being unchecked, and a comment explains that it means the combos edit the line pen rather than the border. I'll name these borderOn, needsPen and editingLinePen, and reword the comment to use the new name. The logic has to stay identical:
- comboBorderEffect is enabled when the border is on and we're not editing the line pen.
- pickerBorderColor additionally requires borderEffect to be BorderEffect.None.
- comboBorderWeight and comboBorderStyle depend only on borderOn.

I considered pulling these into properties or a small helper. That would add members and widen the change for no real gain, so plain local renames are enough.

The two owner-draw handlers each compute yy as the vertical midpoint of e.Bounds and draw a horizontal line there. They use the pen from CreateBorderPen: one with width 2 and the indexed DashStyle, the other with width Index+1 and a solid style. Reusing yy there is confusing next to the yy in UpdateBorderState, so both become middleY. The integer division and the inset by 2 pixels on each side stay the same. I'll leave p as is, since its lifetime is one line and Dispose follows right after.

All names are method locals, so nothing outside these methods needs updating. A rename can still collide with another local or a field of the same name, so I'll build to confirm it compiles cleanly. There's no behaviour to pin with new tests. It's worth a quick manual check that the border controls enable and disable as before when toggling the border checkbox and the use-border-for-lines checkbox, and when changing the effect. It's also worth checking that the style and weight dropdowns still draw centred lines.